The source files for the HA_11_22_0401_FMP5x device model carry long lists of `using` directives at the top. Many of these namespaces are no longer referenced by anything in the file. The clutter makes it hard to see what each file actually depends on. It also produces unused-using warnings and makes future framework namespace moves noisier than they need to be. I want these files reduced to only the imports they really use, with no change in behaviour and with the model still building cleanly.

This file opens with a block of BrinoLin.Extension imports. Besides the core DataObjects, Attributes, Framework, HART, RulesAndDependencies and EDDDataObjects namespaces, it pulls in many more. These include DataTypes.AbstractDataTypes and ReferenceDataTypes, Framework.AbstractAttributes, DataObjectDescriptors, the whole OfflineUx view-descriptor tree including CatalogView, the EDD HART protocol-specific descriptors, and the OnlineUx Tabs hierarchy. As far as I can tell, the code below the namespace declaration uses none of the descriptor or UX types. These imports are probably leftovers from a generator template that emits a superset for every device file. Because a directive costs nothing until a name collides, nobody noticed them.

The fix is to drop the directives that nothing resolves through. I keep the eight that the code below appears to rely on: Frameworks.DataObjects, its Attributes, Framework, ProtocolSpecific.HART, RulesAndDependencies, EDDDataObjects, EDDDataObjects.Attributes and EDDDataObjects.DataObjects.Attributes. I'm deliberately not switching to fully qualified names or global usings. That would touch far more code than an import cleanup should. The risk is an extension method or an attribute type that is referenced only implicitly. Dropping the namespace that brings one into scope would fail compilation, or worse, shift overload resolution to a different candidate. So I need to check each removal against the compiler rather than trust a visual scan.

The same cleanup applies across the sibling files of this device model. One of them also declares EDDEnumerated16DataObject fields such as SB_MeasurementMode_1 and SU_Length_1, and the EDDBitEnumerated16DataObject STD_LockingState_1. Those fields go too, and they need a check that no rule factory or dependency still refers to them by name. The test is simple: the project builds without new errors or warnings, and existing rule and dependency tests for the model pass unchanged.